The proxy wrappers in the Dorvolor client carry a separate catch for TimeoutException that does exactly what the general Exception catch right after it does: abort the channel and rethrow. This adds noise to every call path. The duplicate handling should go, and timeout behaviour must not change.

In each call wrapper the try block has a chain of catches. The CommunicationException branch aborts the proxy and wraps the error in a FaultException<CommunicationException>. Then a TimeoutException branch aborts the proxy and rethrows. Then a catch-all on Exception also aborts. TimeoutException does not derive from CommunicationException, so the only thing that separates its handler is its position ahead of the catch-all. I need to check that the Exception handler really aborts and rethrows in the same way. If it does, deleting the timeout branch lets timeouts fall through to the catch-all with the same outcome. I won't merge everything into one handler, because the CommunicationException case deliberately wraps the error and has to stay separate.

The same pattern appears in two methods here and in the channel-based wrappers in the sibling client file, and probably in other files too, so I'll search the project for every copy. A test should force a timeout and check two things: the channel ends up aborted, and the caller still gets a raw TimeoutException, not a wrapped fault.